In the rail-snapping code of RailCheck, locals such as tmpRot2 and tmpRot3 say nothing about what they hold. Readers have to trace each one to see which rotation is the player's and which is the rail's. Give them descriptive names, with behaviour left exactly as it is.

When the probe's raycast hits a rail, the rail block in RailCheck first stores the player's current rotation in tmpRot2. It then builds tmpRot3 by rotating the probe so that its up axis matches hit.normal. It assigns that rotation to the probe's transform and slerps the player from the stored rotation toward transform.rotation times handleRotatation, using railSmooth as the fraction. The names don't say which quaternion is which, so the slope-following logic is harder to read than it should be. I'll call them playerRotation and railRotation, the same names I'm using for the matching code in RailTEST.

This is a pure local rename inside one block, so nothing outside the method depends on these names. The order of reads and writes stays identical. playerRotation is still captured before the probe's transform rotation changes. A test only needs to confirm that, on a rail hit, the probe and player rotations come out unchanged for the same hit normal and railSmooth.